The private helper `Through` in `Program`, which finds the screen point of the camera showing an object, has a name that says nothing about what it returns. It should have a name that describes its result, so call sites like the click-on-collider code read clearly without checking the comment.

`Through(GameObject target, Vector3 world)` takes a world point, picks the deepest enabled camera that renders the target's layer, and returns a nullable screen position. Its caller converts the BoxCollider2D offset, or the BoxCollider center, to world space, passes it in, and gives up when null comes back. The behaviour is fine. The name is the problem: "Through" hints at raycasting or passing through something, so a reader has to lean on the comment above it. I'm renaming it to `ScreenPoint`, which names what it returns and fits the existing comment. That is clearer than a longer name that also spells out the camera choice.

This is a pure rename. The signature, the camera selection and the null handling stay the same. The method is private, so the only references are inside this class, and I update the one call site. It is worth a quick search for other uses in the file. No new test is needed beyond the existing behaviour of the click path still compiling and passing.